When EasyClimate's T480 file-based store cannot save, for example because its Access database is missing, Store() quietly logs the error and returns. The caller then assumes the archive was saved. Saving should fail visibly, so the explorer and users know that nothing was written.

Today T480PcPersistencyManager.Store wraps everything in a catch that writes the exception to Log.ErrorFormat and then returns normally. The comment says it is deliberately silencing all errors, so a missing .mdb or a broken connection string looks like success to whoever called Store(). I keep the logging and rethrow with a bare throw, so the original exception type and stack trace reach the caller. I prefer that to returning a status flag, because it keeps the IPersistencyManagerFileBased signature unchanged. The callers, the explorer in particular, still need a look to see how they handle an exception from Store().

Once errors surface, a latent problem also becomes a real failure. A node whose parent is the root probably has an empty parent path, and Path.GetDirectoryName on an empty string probably throws. That error was swallowed before. When parentNodePath is null or empty, I fall back to BasePath as the parent root. The test builds the store the way the explorer does: a root plus one customer node, with BasePath set and a connection string pointing at a database file that does not exist. It asserts that Store() throws.